On the ledger screen, the Company Profile menu item does nothing when clicked. Users want it to export the ledger that Show last displayed into a file that a spreadsheet program can open. When there are no rows, they should get the same message that Print gives.

Right now the handler for CompanyProfileToolStripMenuItem has an empty body, so the click is silently ignored. The grid already has a way out: ConvertToHtmlFile builds the HTML report that Print uses. Spreadsheet programs open HTML saved under an .xls name. So I would rather write that text out with an .xls extension than pull in an Excel library or write a CSV serializer that would lose the report layout. A SaveFileDialog with an .xls filter and DefaultExt lets the user pick where the file goes. If they cancel, nothing is written.

The guard matters. If DataGridView1 has no rows, I show "Data not exist for selected criteria" and exit, as Print does, instead of writing an empty report. File.WriteAllText needs System.IO imported in this file, which probably already holds given the other File calls around it, but that still needs a look. A test should pin down two things: the message text when no Show has run, and that a saved file contains the report HTML after a Show that returns rows.